The SDK type classes for the TORMETROGameModesShared message types, such as EditPlayer_EnterGroup, write every metadata attribute with a `global::` prefix. This makes the attribute blocks noisy and harder to scan next to the field declarations. Attributes should be written by their plain names across these classes. Metadata values and behaviour must stay the same.

At present, EditPlayer_EnterGroup spells out `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute` on the class and on the Group property. The prefix only guards against a name collision. Its cost is that this class and its siblings (EditPlayer_EnterCategory, EditPlayer_UpdatePlayer, SchematicNavEvent, and the others) read like noise. I will drop the qualifier from the attributes and keep every argument exactly as it is: 49, 8, 24, the module name, the GUID string, hash 351500469, field hash 596588447, offset 32u, and index 1. The base class reference `global::Sdk.Ebx.MessageCenter_MessageBase` stays qualified. This is an attribute-only pass, not a wider cleanup.

The risk is resolution. The unqualified names have to bind to the same global attribute types. I will probably need to check that no type in Sdk.Ebx or any imported namespace shadows names like HashAttribute. Without that check, I cannot be sure the names bind the same way. A reflection test over these classes should confirm that each one still carries the same GUID, hash, class meta and field meta values.